The code in the updater that scans the Windows uninstall registry keys spells its local variables "unistall" instead of "uninstall". The misspelling makes the code harder to read and harder to search. Correct the spelling so the names say what they mean, and leave behavior unchanged.

The lookup builds an array of uninstall registry paths. On a 64-bit OS it holds the WOW64 path, UninstallKey64, followed by UninstallKey32. On a 32-bit OS it holds only UninstallKey32. The loop then opens each path under Registry.LocalMachine. If OpenSubKey returns null, it logs "Could not open registry key" with the path and continues. The array is named unistallKeys and the loop variable unistallKey, both missing an "n", while the constants beside them are spelled correctly. Anyone searching for "uninstall" misses these lines.

The fix is a plain rename to uninstallKeys and uninstallKey everywhere they are used: the declaration, the foreach, the OpenSubKey call and the log argument. Both are locals, so nothing outside the method depends on them. The log message text, the key order and the null handling all stay the same, so no new test is needed beyond a build. The same misspelling probably appears elsewhere in the project, and a search for "unistall" is worth running.